When another working copy steals a lock with a forced lock, our project still thinks it holds that lock. Re-checking locks against the repository should notice the theft: the item should no longer count as locked by us. A later unlock should then treat it as "not our lock" instead of trying to release it. Without this, users see stale lock state and unlock actions act on locks they no longer own.

The locking script test already checks out a second working copy in `other` and locks b.txt there as "theirs". Then it runs lock and unlock calls and prints `locks()` after each. `p.svn.revalidate_locks()` is only called once, at the very end, and nothing checks what it does. So nothing verifies that a lock stolen from outside is picked up. I want the test to cover that. After we lock a, b and c (b is refused, so a and c end up ours), the other copy force-locks a.txt. Then I call `revalidate_locks()` and print `locks()` again. a.txt should flip to False, giving `[False, True, True, False]`. The following `unlock([])` should then list a.txt with e.txt as failing `MustBeOurLock`, and a.txt should leave the second list.

The steal has to happen from inside the script, between the lock and the revalidation. The C# `ScriptHost.Svn` helper only runs before or after the script. So the script starts `svn lock -q --force` itself through `System.Diagnostics.Process` and waits for it to exit. The script also needs the `other` path, which I pass in as a raw-string assignment after `Names`. The final all-False line should stay the same. The revalidation code itself may need work if it doesn't already query repository lock tokens and fire the lock-state change.